The code that picks a logo for a bill category or an account subtype returns raw 32-character hex ids typed inline, such as "00000000000000000000000000000009". Nobody can tell which logo an id means, and categories that share a logo (BalanceCredit, BalanceOther, BalanceLoan and Credit, for example) only look related if you compare the digits by eye. Typos and drift between the two mappings are easy to introduce and hard to spot. Each logo id should be defined once under a readable name and used by both mappings, and every category and subtype must keep resolving to exactly the id it gets today.

Right now the bill category switch returns a string literal for every BillerCategory case, and the default branch returns "00000000000000000000000000000015", the same id as Other. The account subtype switch does the same for Checking, Savings and the four card brands, with extra branches for prepaid and debit funding types. All of these ids are zero-padded hex values that differ only in their last one or two digits, so each one can only be understood by looking it up somewhere else.

The real problem is that the meaning of each id lives nowhere in the code. Several categories share an id on purpose: BalanceCash and Bank both use ...16; BalanceCredit, BalanceOther, BalanceLoan and Credit all use ...09; Internet and InternetPhoneCable both use ...0c; MortgageRent and Rent both use ...11. With literals, the only sign of that sharing is matching digits. A one-character mistake would compile fine and quietly show the wrong logo.

I'll add one place that defines each logo id as a named constant, probably a static class called Logos, and have both switches return those names. I'm choosing named constants over moving the mapping into a dictionary or data file because the switch statements are already clear and complete. The only unclear part is the values, so naming them fixes the actual problem with the least disruption. An enum isn't a good fit because the callers expect strings. For shared ids, the name should describe the logo, not the category, so BalanceCash returns Logos.Bank, MortgageRent returns Logos.Rent, and Internet returns Logos.InternetPhoneCable. That makes the sharing obvious when reading the code.

Each constant has to keep its current value exactly. AutoLoan stays ...07, Credit ...09, Home ...0a, Collections ...2a, Medical ...2b, Gift ...2c, Prepaid ...2d, Other ...15, Test ...1e, and so on. On the account side, Checking is ...01 and Savings ...02. Visa, MasterCard, Discover and AmericanExpress are ...03 through ...06. Their debit variants are ...25, ...24, ...23 and ...22, and their prepaid variants are ...29, ...28, ...27 and ...26. None of the account ids overlap with the category ids, so one shared table can hold all of them without conflicts. The default branch in the category switch must still return Other's id, which keeps the existing guarantee in the comment that None and unknown values never throw. The account switch's default still throws ArgumentOutOfRangeException, and I'm not changing that.

Both mapping methods have to be updated together so there's only one source for these ids. It's also worth searching the rest of the project for any of these hex strings typed elsewhere, for example in seed data or tests, and pointing them at the same constants where that makes sense. If the ids need to be usable in attributes or switch labels, the constants should be const strings and not static readonly fields.

A test should check, for every BillerCategory value including None and an out-of-range cast, that the method returns the same string it returns today. It should also check every AccountSubtype and funding type combination the account method handles, plus the exception for an unsupported subtype. Writing the expected values as literals in the test, not as references to the new constants, means any mistake in the constant table shows up as a failure.